A few spots in the game's setup and console command code use names that don't match what the values are, which makes them easy to misread and edit wrongly. The loaded Cookies font sits in a variable named after a different font. The debug-draw command keeps its result in a variable called "old value" even after it holds the new one. The ambient lighting command names its colour parts in red, blue, green order. Please rename these to match their meaning without changing how anything behaves.

The font loading loads "Fonts/Cookies" into a variable called pericles and registers it under the Loading, Splash, Menu, TextBox and Cookies keys. Only the local name is wrong, so I rename it to cookies. The keys and the asset path stay the same. In the debug-draw command, oldValue starts as the current DebugDraw, is overwritten by BoolTryParse when an argument is given, and is then both assigned back and printed. By the time it is used it is the current value, not the old one, so value is a better name. The comment already notes that a failed parse overwrites it too, and I am not changing that behaviour.

The ambient lighting command is the subtle one. It declares r, b, g, parses args[0] into r, args[1] into b and args[2] into g, and then builds Vector4(r, b, g, 1f). The names are swapped twice, so the stored vector is simply (args[0], args[1], args[2]). The old comment says the printout labels X, Y and Z as r, g and b, which agrees with that. The behaviour is already correct; only the names lie. So I keep the parse order and the vector component order exactly as they are. I only rename the locals so args[1] goes into g and args[2] into b, build Vector4(r, g, b, 1f), and replace the comment with a plain statement of the argument order. It would be tempting to "fix" the order by changing which argument feeds which slot, but that would actually break the command.

A test should pin down that the command with arguments 1, 0.5 and 0.2 still gives an ambient colour of (1, 0.5, 0.2, 1). It should also check that fewer than three arguments, or one that fails to parse, leaves the colour alone. Debug-draw output and the font keys should come out the same as before.